The device service no longer builds. When Apple devices are seen but none will connect, it returns a "device locked" result that the connect-result type does not define. That type also lives in a UI file, so the Linux test project cannot compile the service without pulling in WPF. I want the service to build on its own, with the shared types it needs, and to report this case as "found but failed". Then it can be tested off Windows.

Today `Connect` tries each Apple candidate, logs and disconnects on failure, and, if nothing is chosen, returns `ConnectResult.DeviceLocked` when there were candidates and `NoDevice` otherwise. The enum only has `NoDevice`, `FoundButFailed` and `Connected`, so that name does not resolve. The value that matches what actually happened is `FoundButFailed`. A locked device is only one possible reason for a refused session, so I'll rename the comment too rather than add a `DeviceLocked` member that would claim more than the code knows. The enum sits in the UI file's namespace block beside `ToastKind`. I'll move it next to the service so the service file names no WPF type.

The service also needs its data types: the media file record, the available-device record and the identity class. I'll place them here too. I should check that none of them is still declared elsewhere, or the build will hit a duplicate. `Log.Write` is called in the catch blocks, so the logging helper has to exist, and it writes beside the library cache. That means `LibraryCache.Root` has to become internal, and settings can use the same folder. Callers that switch on `ConnectResult` probably need a look to make sure they handle `FoundButFailed` and no longer expect a locked case. A test should pin down the two outcomes when nothing connects: with candidates present it gets `FoundButFailed`, and with none it gets `NoDevice`.